Exporting a project pack always writes to a fixed path on the C: drive, and the user is never asked where it should go. If a pack from an earlier export is already there, the export fails instead of replacing it. Session files that are read-only, or open elsewhere for reading, can also stop the export. A failure partway through can leave the output file or a session file held open. Users should be able to pick the pack's location and name, defaulting to the project's folder name, and be asked before an existing file is replaced. Cancelling should do nothing.

Today the export handler closes the preview and serializes the project. It then builds a metadata list by opening each of the five session files (bin.a to bin.e) to read their lengths. After that it creates a FileStream at the literal path "c:\\pack" with FileMode.CreateNew. The comment next to that call says CreateNew throws IOException when the target exists, so a second export to the same place stops before anything is written. The user has no say in where the pack lands, and a root-of-C: path may not even be writable for an ordinary account.

There is a second cause of failure. Both the metadata loop and writeFileToPack call File.Open or new FileStream with only FileMode.Open. That requests read/write access, which fails on a read-only file and on a file another process holds open with read sharing only. The code only ever reads these files, so asking for FileAccess.Read is the correct request. It should let exports with read-only session files go through. Also, nothing is closed when an exception occurs. If a read throws, the BinaryWriter and the pack stream stay open, and in writeFileToPack the source FileStream leaks too.

For the destination I'll use a SaveFileDialog, with FileName seeded from project.FolderName, and show it right after ClosePreview. ShowDialog returns a nullable bool, so I compare against true and return on cancel or close. Nothing has been serialized or written by then. The dialog's built-in prompt handles the question of overwriting, so once the user confirms, the stream should be opened with FileMode.Create, which truncates an existing file. Keeping CreateNew would turn an overwrite the user just confirmed into an exception. Checking File.Exists by hand and deleting first would only repeat what the dialog already does.

For cleanup I'll wrap everything after the writer is created in try/finally, closing bw and then zipFile. In writeFileToPack a using block around the source stream is enough. The explicit fs.Close() inside it does no harm. Wrapping the whole handler in a catch and showing a message is another option, but I'd rather keep this change to resource handling and access. How failures get reported still needs a look at the caller. A failed export still leaves a partial pack file on disk, because the finally only closes it. I'll note that rather than quietly delete a file whose name the user picked.

The file format must not move. The header string, the Int32 character count written before each BinaryWriter length-prefixed string, and the rule that the payload loop checks the same paths in the same order as the metadata loop all stay as they are. Only indentation changes around them. The chunked copy in writeFileToPack also keeps its current behaviour. Only the stream's lifetime and access mode change.

Tests should pin down several things. Cancelling the dialog creates no file. Exporting to a path that already holds a pack replaces it after the prompt, rather than throwing. A project whose session files are marked read-only exports successfully, and its sizes in the metadata match the bytes in the payload. When a session file read fails partway, the pack file can afterwards be opened or deleted, which shows it was released. A pack exported before this change and one exported after should have identical header bytes.